The correction event builds its DataAuthority with a bare literal 46 for the event type, even though the same call already logs the event as EnumEvent.Correction. Readers cannot tell what 46 means, and it can drift from the enum. The event type should be identified by name, matching how related code is being cleaned up.

Right now the correction path calls LogEvent with EnumEvent.Correction. Then it opens a DataAuthority with a hard-coded 46 as the first argument, along with EventData.EventSourceID and EventData.LocationID. Inside that block, fdProductionStatus is written only if da.IsAnyWritable and da.IsAuth both allow it. Nothing ties the literal 46 to the correction event. A reader has to guess, and if the enum value ever changed, the authority lookup would quietly use the wrong event type. The same cleanup of magic numbers is going on elsewhere, for customer 2 and location type 2.

I'll pass (int)EnumEvent.Correction instead. The enum is already used in this method, so the cast reads the same as the log call. Behaviour stays identical only if EnumEvent.Correction really equals 46, so I still need to check the enum definition before making the swap. A test should pin that down by asserting (int)EnumEvent.Correction == 46, so the authority lookup for corrections keeps using the same event type.